Clan creation is broken at build time. Both calls that post to Clans/createClan name their 7000 ms timeout with an argument that the HTTP sender does not accept. Clan creation should build and keep its 7000 ms timeout, with or without a description.

CreateClanTab has two branches that send Clans/createClan: one without a description and one with it. Both pass false and true by position and then the timeout as WebRequestTimeOut: 7000. In C#, a named argument has to match the parameter name exactly, so this does not compile. The sender's timeout parameter appears to be timeOut. The new BaseRequest forwards its timeOut to SendPostRequest by position, and FileHelper and FriendMenu name their timeout timeOut when they call SendPostRequest. I rename the argument in both branches rather than pass 7000 by position, because the name keeps the call readable. I also won't add an alias overload to the sender, since that would leave two spellings alive across the callers.

I leave the positional false and true as they are. Going by the parameter order BaseRequest uses, they probably mean not silent and encrypted. It still needs a look that the route expects encrypted fields. A test should pin down that both branches compile and post to Clans/createClan with a 7000 ms timeout.